The shared Util helpers need bringing back in line with the core library they call. Several methods use the library in forms that are ambiguous or no longer match its current surface: the gzip compress and decompress helpers, the routine that turns a Boolean column into a Yes/No text column, and the lookup that resolves a field value to a primary key. Each should keep behaving as it does today, with a null Boolean still showing as "No". These helpers sit under file storage, grid exports and imports, so they must keep working.

The gzip helpers build a GZipStream with a fully qualified type but pass the mode as the partly qualified Compression.CompressionMode. That depends on "Compression" resolving to System.IO.Compression through the imports. If another namespace or type called Compression is now visible, probably from a project namespace, the reference becomes ambiguous or points at the wrong place. Qualifying it fully as System.IO.Compression.CompressionMode removes any dependence on imports. The other options, adding an import alias or renaming whatever clashes, spread the fix wider than it needs to go.

In the Boolean-to-Yes/No conversion, dr.Nz(Of Boolean)(oldColName) relies on a default value. I'd rather pass False explicitly. A null cell then clearly maps to "No", which matches the column's DefaultValue of "No", and the code keeps working whichever overload of Nz is available or chosen. The rest of the method stays as it is: the new column is added, filled, the old column removed, and the new column renamed to the old name.

The primary-key lookup has two calls to adjust. In the empty-value branch, argsObj.SetProperty(obj.PrimaryKeyFieldName, -1, -1) passes a bare integer as the third argument. I'll pass an object array holding the "=" operator instead, since that is probably what the argument now stands for. The filter then means "primary key equals -1", as it is meant to, before RecordExists is checked. In the non-empty branch, .Select(obj.PrimaryKeyFieldName) on the query builder reads like LINQ's Select and may bind to it. I'll use SelectFields with a one-element array so that only the primary key column is requested. I still need to confirm that RadQueryBuilder exposes SelectFields with that shape and that SetProperty's third parameter takes operator arguments this way. Other callers of these APIs elsewhere may need the same treatment.

Tests should check that compressing a file and decompressing the result gives back the original bytes. They should check that converting a Boolean column with True, False and DBNull rows gives "Yes", "No" and "No" under the original column name. For the lookup, an empty value with isRequired should still throw the MissingInvalidData result, and a value that matches exactly one row should return that row's NzInt primary key.